The print-page handler for the traceability matrix is hard to follow. A local called `row` actually holds the number of columns that fit on the page. `c` counts the rows drawn, and `l` is the pixel width of the column band. One comment even admits the name is misleading. There is also a leftover string measurement whose result is never used, and the accept symbol is built from a char in a roundabout way. Please make this code read truthfully so future changes to pagination don't go wrong. Printed output must stay exactly as it is.

The page-printing routine works out how many low-level requirement columns fit across the margin bounds. It subtracts the row-header width and a small pad from the margin width and divides by the cell size (the font height plus 4). It stores that count in a local named `row`. It clamps `row` to the low-level items left after `startcol`, then turns it into a pixel width `l` for the grid lines and the bounding rectangles. While drawing the high-level row headers it counts them in `c` and stops early when the page runs out of height. Later, `c` limits the cell loop and advances `startrow`, and `row` advances `startcol`. The logic is sound, but the names invert the meaning. The comment above the computation has to say "despite its name", which is a clear sign the name itself is the problem.

I'll rename `row` to `columns`, `c` to `rows`, and `l` to `columnsWidth`. Then every use reads the way the pagination actually works: `startcol += columns`, `startrow += rows`, the inner loop bounded by `j - startrow < rows`, and line ends at `width + columnsWidth`. I could add explanatory comments and keep the short names, since the code already leans on comments. But comments drift, and a name travels with every use. I'll keep the worked example in the comment (650 margin, 80 header, 22-unit cell giving 25 columns) and just drop the "despite its name" apology. The page-flow comment changes from "advances by c" to "advances by rows".

Two small cleanups go with this. In the column-header loop, `SizeF sz = g.MeasureString(st, fnt)` is computed and never read. Removing it changes nothing visible, and since `MeasureString` only measures, dropping it should have no side effect on the graphics state. `acceptSymbol` is built as `'P'.ToString()`, while its sibling `rejectSymbol` is the literal "X". A plain "P" produces the same string and matches its neighbour. The symbols still render through the Wingdings 2 font, so the printed glyph does not change.

This is purely behaviour-preserving, so the edge cases are the existing ones, and I must not disturb them. The clamp against `Project.LowLevelRequirements.Count - startcol` still limits the last band, for example 25-29 when there are 30 items. The early `break` after `yHPos` exceeds `maxLow + height` still happens after the counter increments and the header is drawn. So `rows` keeps including the row that overflowed, and I'm not changing that. The reset of `startcol` to 0 once it reaches the count stays the same, and so does the check on `startcol == 0` after it. The font disposal and the re-creation of the symbol font are left alone.

Everything renamed is local to this method, and `acceptSymbol` keeps its name and value, so nothing else in the project needs to change. I'll still search the file for any other stray reference to the old short names before building.

For testing, the useful check is that the page sequence and drawing calls match before and after. Drive the print handler with a fake document of, say, 30 low-level and enough high-level items to need two row bands. Record how `startcol` and `startrow` advance and whether `HasMorePages` is set on each page. Compare the line and rectangle coordinates against the current output. Also confirm the accept cell still draws "P" in the symbol font.